In the anticheat networking code, some local variables have cryptic abbreviated names, such as toSendM for the outgoing framed text and timeS for the receive delay. This makes the send and receive logic harder to read and review. Rename them to descriptive names and keep the behaviour and wire format exactly as they are.

On the send side, the method joins the header and the message with ";;" into toSendM, logs it to the debug panel, and UTF-8 encodes it into messageBuffer. A 4-byte length is then written ahead of it, and the comment says it is big-endian. On the receive side, timeS is incomingLength divided by 20 and is set to zero when below 30. The thread sleeps for that long before reading. None of these names says what the value is, so I am renaming toSendM to message and timeS to sleepTime. The process-scanning code gets the same treatment, with pName becoming processName.

This is purely a rename. The expressions, the comparison against 30, and the debug text prefix all stay as they are. I do need to check that message does not collide with a parameter or field already in scope in that method. If it does, the build will fail and I will pick a different name. Behaviour is unchanged, so existing tests of the framing should pass as they are. The useful check is that a known header and msg still produce the same length prefix and payload bytes.